The skill detail popup test only checks skill levels 1 to 3. The skill list now runs to level 6, and its turn counts bottom out at 2. The test should check every row, so the full list and the floor on turns stay covered.

Right now the test opens the skill detail through the "buttonSKillDetail" button and waits. It then gathers the SkillDetail rows from the "content" of the PopupSkillDetailList. It asserts that the "textLv" labels are exactly "1", "2", "3" and that "textSkillTurn" reads "4ターン", "3ターン", "2ターン". Since Assert.Equal compares whole sequences, any extra rows make it fail. The popup is expected to list six levels, so the test has to follow suit. This is a change in expectations only; the popup code itself stays as it is.

I'll extend both expected arrays to six entries rather than checking just the first three rows, so the row count stays pinned. The levels should read "1" through "6". The turns after level 3 should stay at "2ターン", which checks that the turn count stops dropping instead of going to 1 or 0. The effect check on rows[1], "敵に200のダメージ", stays unchanged. The six-level data probably needs a quick look to confirm it matches these values.